When a heat's times are edited from the Events tab, a corrected time can land on the wrong runner. The times list is shown in time order, but the saved lines get matched to the runners in some other order. So fixing one time can shuffle results between runners. For example, changing the fast runner's 51.00 to 50.50 should leave the slow runner at 55.00. Each edited line must stay with the runner whose row it came from.

Right now the Meet code that applies edited times splits the text on vbCr. It then walks the lines against ExistingEntries, which it gets from Entry_GetHeat with Entry_SortOrder.ID, so the lines are matched in order of entry. The Events tab builds its times list in the grid's order, which is by time. Whenever the entry order and the time order differ, line N goes to the wrong runner. In my example, Slow was entered first with 55.00 and Fast second with 51.00. The list shows 51.00 then 55.00, so the edited "50.50" would be saved onto Slow.

The least invasive fix is to read the entries with Entry_SortOrder.Time, so the order used to apply the lines matches the order they were listed in. The other choice is to reorder the list the Events tab produces, but that changes what the user sees and edits. Entries with no time yet need a defined place. I'll note in the comment that they come after the timed ones, in order of entry, but I still need to check that Entry_GetHeat's Time sort really does that. The test should enter two runners out of time order and open btnEditTimes from frmEvents. It should replace the fast runner's line with 50.50, finish the session, and assert that Fast gets 50.50 and Slow keeps 55.00.